The test result enum's pass and fail members are being renamed to the upper-case spellings PASS and FAIL, matching the project's style for enum constants. This power-transfer-phase test still uses the old mixed-case Pass and Fail. That includes both the calls that set results and the check that decides whether to write the pass description. Once the rename lands, this file will not build. The file should set and compare results through the new names, so the project compiles again. Pass/fail logic, thresholds and description text must stay exactly as they are.

This test checks the BSUT in the Power Transfer Phase. It first sees whether the phase lasted more than 60 seconds and marks PTfrmwrk as passed. Then, for each logged pair of estimated transmitted power and estimated received power, it checks Pt ≤ Pr ≤ Pt + 350 mW. On a breach it marks recvpwr failed, writes a time-mapped explanation and breaks. At the end it writes the summary description only if recvpwr.TestResult equals the pass value. All of this uses TestResult.Pass and TestResult.Fail. The rename to PASS and FAIL is spread across many test files, so this file is one of many to update.

The fix is a mechanical rename of member names and nothing else. I could add alias members with the old names to the enum to avoid touching call sites. That would keep two spellings alive and defeat the point of the rename, so I will update each use directly. The comparison against the pass value matters most. If I miss it, the build breaks. If it were compared against some other value, the pass description would quietly never be written. So it must become TestResult.PASS, together with the UpdateTestResult calls in both the lower-bound and upper-bound branches and the one for the 60-second check.

Nothing about behaviour changes. The 60.0-second bound, the 0.35 W tolerance, the break on the first failure and the mapping messages all stay the same. The comment already notes that if no RP8 had an earlier estimate, recvpwr is never set, so the pass description is not written. The rename leaves that as it is. The else branch after the 60-second check sits in a part of the file I haven't checked yet. If it sets a Fail result, it needs the same rename, so I should search the whole file for any remaining Pass or Fail uses, not just the places I know about.

Compiling the project is the main check. It catches any leftover old name. For a regression test, I would run the case on a capture that passes and one that fails. Results and descriptions should match what they were before. In particular, the pass description should still appear when every pair is within limits.